The cell-styling loops that walk the table grid (gTable) and the dish grid (gDish) use opaque local names such as fixed2, count2, fixed3 and count3 for their row and column bounds. This makes it hard to tell which value is a row bound and which is a column bound. Anyone changing these loops later risks mixing them up. The local variables should have names that say plainly what each bound is. Behaviour must not change at all.

Both blocks do the same thing. They loop rows from Rows.Fixed up to and including Rows.Count - 1, and inside that they loop columns from Cols.Fixed up to and including Cols.Count - 1. Cells in rows that are not group nodes get a style applied. In the gTable block the node rows are skipped because they keep the Subtotal0 style. The bounds sit in locals named fixed2, count2, fixed3, count3 (count and count2 in the gDish block). The numeric suffixes carry no meaning, and "count" is misleading because the value is the last index, not a count.

I am renaming these locals to say where each range starts and ends. In the gTable block they become firstTableRow, lastTableRow, firstTableCol and lastTableCol. In the gDish block they become firstRow, lastRow, firstCol and lastCol. The loop counters i2, j3, i and j, the <= comparisons, and the per-iteration re-reading of the column bounds inside the row loop all stay as they are. That keeps the change purely cosmetic.

Turning the while loops into for loops would also read better, but that goes beyond renaming. The loop bodies advance their counters somewhere I am not changing, so I leave the structure alone. The new names need to be unique inside each method scope so they do not clash with other locals. Since the two blocks are probably in separate methods, the shorter names in the gDish block should be fine, but the compiler will confirm that. No test should change outcome. A quick check that both grids still style every non-node cell, including the last row and the last column, is enough.